In the default bar item style, focused and disabled menu items get no border color. The other border states (normal, hover and pressed) all have explicit colors. These two states should use the same border color as a normal item, so they render consistently instead of falling back to whatever is unset.

The code that builds `defaultStyle` as a new `BarItemStyleInfo` assigns state colors in groups for back, fore and border, each covering normal, hover and pressed. The comment above it says outright that `FocusedBorderColor` and `DisabledBorderColor` get no value there. In this theme a focused or disabled item's border therefore depends on whatever the unset value resolves to, probably an empty color or an inherited one. That likely does not match the `#c5c5c5` normal border.

The fix is to set both properties to `defaultStyle.BorderColor` right after the other border colors. I reference the property rather than repeating the hex literal so the two states follow the normal border if it is ever changed. Choosing distinct colors for focus or disable would be a design decision I don't have. The comment must be updated to say these states take the normal border color. A test should build the default style and assert that `FocusedBorderColor` and `DisabledBorderColor` equal `BorderColor`.